The rotation handling in the barcode property form tests for 270 degrees by casting RotationAngle to int and comparing it with the bare number 270. It should use the named enum member instead, so that the two rotation checks read clearly and stay correct if the enum changes.

Right now the form sets isRotate by negating "angle is _90 or (int)angle equals 270". It then repeats the same test to decide whether the width and height have to be swapped for a vertical orientation. The 90-degree case already compares against RotationAngle._90, but the 270 case uses a magic number. That only works while the enum member's underlying value happens to be 270. The sibling line-style code is moving away from the same pattern in other places, where it replaces (LineStyle)1000 with LineStyle.None.

I'll compare both places against RotationAngle.Angle_270. Both conditions have to change together, otherwise the isRotate computation and the swap branch could disagree. Behaviour should stay the same, assuming Angle_270's value is 270, which I still need to check in the enum definition. A test should pin down that 90 and 270 both count as vertical, while 0 and 180 do not. It should also check that isRotate and the width/height swap come out the same before and after for each angle.